The ball-friction code in the rolling physics carries noise that makes it harder to read: a redundant float cast on a value that is already a float, and stray parentheses around a velocity term. These should be tidied up, with the friction behaviour kept exactly as it is, so the physics reads cleanly.

In the friction step, `fsM` comes from `Fs.Length() / rollinProp.radius`, which is already a float. The `(float)` cast before it is passed to `System.Math.Min` alongside `FfricMax` therefore does nothing. In the same way, `vsP` in the expression for `M` is wrapped in parentheses that change neither precedence nor result. I am removing both. The clamp of the no-slip friction at the Coulomb limit and the cross-product formula stay the same. The `f * dt` term is also left alone; the comment says it adds nothing because `f` is zero, and changing that is outside a cleanup.

This matches similar tidying in other places, such as the needless casts in `SignVec3` and the `Int32` casts on `nSurf / 2` indices, so I keep the edit narrow. No behaviour should change. A test that runs a rolling case and a sliding case should therefore get the same `Ffric` before and after, including the case where the friction sits exactly at `FfricMax`.